The head-image loaders on the app, LoadHeadImage and LoadHeadImage9, have no test coverage. A regression could go unnoticed in the sprite they build on the target Image, in whether the Lua callback still fires, or in how a missing URL is treated. We want a test that downloads real images from a local server and checks both the sprite on each Image and the arguments passed to Lua. Lua-facing behaviour breaks silently, so this matters.

LoadHeadImage takes a transform, a URL, a Lua callback and a cache folder name. LoadHeadImage9 takes a border Vector4 instead of the folder. Both should fetch the picture and put a sprite on the Image. I need to pin down what that sprite looks like and what reaches Lua. The test serves a small PNG from a temp www folder through GameServer. A Lua function then records, per call, the transform's name, the texture width and the folder as text. It first requests a missing file on the same Image, then the real one, so a failed download must neither stop the later good call nor throw. I pump with RunUntil until both sprites exist, then run a bit longer so any late callbacks land before I read the heads global.

The assertions are these. The plain sprite's pivot is Vector2.zero. The nine-slice sprite covers the 3x2 rect, has 100 pixels per unit and keeps the border I passed. The recorded string must be exactly "head 3 cache;head9 3 nil;". So the missing URL produces no callback, the folder is passed on for the plain loader, and nil goes for the nine-slice one. If the loaders differ today, that is the behaviour I fix. Separately, the Lua bridge test gets a BigSceneTouchMove smoke check, which probably needs its own look.